Tests that bring up a scene through the shared test helper cannot set up the scene manager before play mode starts. So a test cannot give it saved views or saved criteria that it would load at startup. Panel tests need that startup state to exercise loading saved criteria and views.

Today `TestScene.Play` does everything in one step. It creates the "Dalvorio Scene Manager" object and tags it. It adds the `DalvorioSceneManager` component and fills `m_fileProxies`. Then it enters play mode and runs a frame. Whatever the manager reads at startup is already consumed by the time a test gets the instance back, so setting fields afterwards comes too late. Saved views and saved criteria are probably read at that point. The new panel tests build `DalvorioSavedCriteria` assets and need them in place before play.

I'll add an overload that takes an `Action<DalvorioSceneManager>` and calls it after the proxies are assigned but before `Host.EnterPlayMode`. I'll route the existing params-only overload through it with null. That keeps every current caller unchanged, and one callback covers any field without a parameter per field. A null configure has to be skipped.

A test should check that a saved criteria set through configure is applied on the first frame. For example, the elements it hides are already hidden right after Play returns.